The GameCenterService login method copies `this` into a local named `_self_` and calls storeGameCenterAttempt through it. This is noise that obscures a simple method. It should read like ordinary C#, and the login behaviour should stay exactly the same.

In login, `_self_` is set to `this` and used only for the two storeGameCenterAttempt calls. One call stores gcLoginAttemptValueWait before Authenticate, and the other stores gcLoginAttemptValueReturned inside the Authenticate delegate. In C# an anonymous delegate already captures `this`, so calling storeGameCenterAttempt directly inside the callback reaches the same instance. The alias gives no protection against anything. Its name is odd and it adds no meaning, so I drop it and call the method directly. I keep the existing order: the wait value is stored before Authenticate, and the returned value is stored on both success and failure, as the comments require.

The same `_self_` pattern is being cleaned out of XmlRequest and FacebookService in the same pass, so this keeps the services consistent. A test should pin down the stored attempt value: wait after login starts, returned after the callback fires, with either result.